Test files repeat the same way of reading the current scene name. Some write `UnityEngine.SceneManagement.SceneManager.GetActiveScene().name` in full, some use a short form, and some define a private `Scene` property of their own. Scene assertions across the suites should be short and uniform. Fixing how the check works should then take one edit, not one per file.

JoinTests fully qualifies `UnityEngine.SceneManagement.SceneManager.GetActiveScene().name` in each scene assertion. LoginTests and MailShopTests use `SceneManager.GetActiveScene().name`. CreatureTests and MainTests each define their own static `Scene` property that wraps the same call. CreatureTests also has a private `Item` helper that digs `INFO_VALUE` out of the server's USERINFO table. The root problem is that the test harness has no shared way to ask which scene is active, so every file builds its own.

I'll give the `Game` harness a static `Game.Scene` property that returns the active scene's name. It is static because it reads global Unity state, not per-instance state. Then every assertion in this file and the sibling suites calls it. The per-file `Scene` properties and the `Item` helper go away, and `Item` is replaced by `game.Info`. Each assertion must still compare the same expected scene name. Once no file uses `SceneManager` directly, the `using` for its namespace can probably go too, but that still needs a check. The existing tests themselves pin the behaviour: they should pass unchanged.